The startup routine that opens myCon and fills the setup, workstation name and current user can only be reached as a member of the application class in the My namespace. A test project cannot call it. We want the program's real startup to be callable from tests, so a test can connect to a loaded database and then build the main window's menus.

Today Connect is a Friend Shared Sub inside My.MyApplication. The Startup handler calls it. It builds a MySqlConnectionStringBuilder from MySettings, opens myCon, sets EncKey and COMNAME, runs SetupRead, and copies the saved user fields into lanraLio.modTong.CurrentUserRecord. MyApplication is part of the generated My application framework, so it is an awkward thing for a test assembly to reach. I plan to move the routine into a Friend Module named AppStart in the lanraLio namespace and have the Startup handler call lanraLio.AppStart.Connect(). Inside lanraLio, the settings type has to be qualified as My.MySettings. CurrentUserRecord can probably lose its Global.lanraLio.modTong prefix, since modTong sits in the same namespace. The body otherwise stays the same.

Because the routine stays Friend, the test project probably needs InternalsVisibleTo, and that still needs a look. A test should call AppStart.Connect and check several things: myCon is open, WSREC and WKSREC come from the database, and CurrentUserRecord holds the saved rights. It should then show frmStatMain and confirm that its lists fill. These tests share one global connection, so they must not run in parallel.